Reading events from a live session's event stream creates a QueryableXEventData and never releases it. When a session is stopped and dropped, or the stream simply ends, that connection and the stream resources should be freed rather than held until garbage collection. Leaving them open can interfere with later sessions.

The stream reader currently builds a QueryableXEventData from _si.ConnectionString and _si.Name, with EventStream and DoNotCache, then loops over it calling AddEventInfo for each event. Nothing ever disposes it. The loop blocks on the stream and ends only when the stream ends, which probably happens once the session is dropped on stop. Either way the reader object, and whatever connection it holds, stays alive. I wrap the construction in a using block and move the foreach inside it. That disposes the stream on normal completion and also when enumeration throws, which an explicit Dispose after the loop would miss.

The sibling ReadXEventsFromStream in the updater needs the same wrapping. Elsewhere, Stopped should count as an expected failure state, since disposal and drop end the stream. A stopped session is no longer resumable; it only allows New. A test should check that a stopped session offers New but not Resume.